In the leave-order service, the private helper that resolves the reason/place pair is called GetReasonToDate. It has nothing to do with dates: it looks up a ReasonToPlaceType for a leaving reason and a leaving place. The name misleads anyone reading order creation or update. It should be renamed to match what it returns, with no change in behaviour. This fits the wider cleanup of misleading local names across the order services.

The helper takes a LeavingReasonType and a LeavingPlaceType and calls ReasonToPlaceTypeDao.Get(reason, place). If that returns null, it throws an IxmenexException carrying a user-facing message, so only pairs present in the DAO are allowed. Its result is assigned to ReasonToPlace when a new order is built from dtoOrder, and again when a saved LeaveOuOrder is updated from info. Nothing about dates is involved, so "Date" in the name is simply wrong. It probably leads readers to expect some date validation that never happens.

I'm renaming the method to GetReasonToPlace, which matches both the property it fills and the DAO it calls. The method is private, so the only callers to fix are the two call sites in this class: the one in the initializer that builds the order and the one in the update path. The body, the null check and the exception stay the same, and the doc comment already describes the reason/place rule. No behaviour changes, so the existing tests for rejecting invalid pairs should pass as they are. A test that an unknown pair still throws on both create and update would make sure the rename left the wiring intact.